The auditory test helpers are the only place that offers a way to read an engine's private fields, such as its buttons, streams or current interval. Tests outside the auditory suite cannot use it without depending on auditory-specific code. I want one shared way to read private fields, available to every test that drives the program, with the auditory tests behaving exactly as they do now.

SwipeBlock reads the engine's internals by name through Get<T>: "reabxTask", "swipeUpButton", "streams", "currentInterval" and the swipe buttons. That helper probably lives in the static AuditoryTask class that these tests import. There is also a non-generic Get returning object, which the QCCQ and spatial-release tests use. Reading fields by reflection is not auditory-specific, so I am moving it to ProgramRun as a single generic Field<T> and importing ProgramRun statically in each test file. I am dropping the non-generic overload instead of keeping two entry points. Callers that only need an object, such as the "assessment" null check or the "taskState" ToString comparison, ask for Field<object>. ModuleFolder gets simpler at the same time, so I need to check the remaining callers of both old helpers across the project.

Value-type fields matter here. Field<int> for "currentInterval" and Field<bool> for "windowOpen" have to unbox cleanly, and a field name that does not exist should fail loudly rather than return a default. The existing swipe, dial, yes/no, custom-selection, QCCQ and spatial-release tests are the check. They should pass unchanged, with SwipeBlock still answering toward or away from the target depending on whether i < wrongFrom.